The rototranslation matrix import/export dialog has a few rough edges. If saving or loading a matrix throws an exception, the routine still reports success, so the caller carries on as if the file were written or read. A matrix file whose rows have fewer than four values is not handled sensibly; missing trailing fields should count as zero. The remembered-folder logic assumes a backslash separator rather than the platform's own. The two small georeferencing form classes sit in this dialog's file for no reason and should live on their own.

The method near the end of this dialog wraps its work in a try block. Its catch returns true, and so does the normal path after the block, marked as success. Every failure therefore looks like success to the caller. That is the most serious problem. The fix is to return false from the catch and leave the success path alone. I still need to look at the callers to make sure they actually check the result and do something useful with false, such as showing a message or leaving the grid unchanged.

The row reader finds fields by walking the line with IndexOfAny over the separator set. It expects four fields per row. A short row such as "1 0 0" leaves the walk without enough separators. I want a short row to behave as if the missing trailing fields were empty, so they read as 0. The least invasive way is to pad the line before the walk starts: keep appending a space while splitting on the separator gives fewer than four parts. The parsing code itself then stays the same. This only terminates if the separator array contains a space, so I need to confirm how separator is built before relying on it. I also need to confirm that an empty field really converts to 0 in the code that follows. A test should load a file with a three-value row and check that the fourth cell reads as 0. Another case should check that a full four-value row parses exactly as it does now.

Both the import and export branches split the chosen file name into folder and bare name. They use LastIndexOf('\\'), then Substring, Remove(0, 1), and a Remove of name length plus one. Replacing the hard-coded backslash with Path.DirectorySeparatorChar keeps the arithmetic the same. On Windows it gives the same result, because the separator is still a backslash. The same substitution is being made in the loader form, so the two stay consistent. This needs System.IO in scope, which the file probably already has for its reading code; I'll check. One edge case is left as it is: a path with no separator at all would still make LastIndexOf return -1. The file dialogs normally return full paths, though.

CGeoref_zf and CGeoref_faro are empty subclasses of CGeorefForm that only call the base constructor. They have nothing to do with the matrix dialog. I'm moving them unchanged into a file of their own in the same PointCloudForm namespace. Because the names and namespace stay the same, existing references should still resolve. The new file has to be added to the project so it is compiled.

For tests, the key point is that a forced failure in the matrix read/write path now returns false. The padding cases above and an import/export round trip that still stores the right last_folder setting round it out.